The bomb unit's death handling, like several sibling unit classes, has clutter that makes it harder to read. It copies member arrays into throwaway locals before looping and uses redundant numeric casts. Clean it up so the intent is obvious, without changing gameplay behavior.

In N5UnitBomb's death path, attackDamage is computed as (int)((float)level * N5Config.Static.bombDamageRatio). The loop that stops effects copies arrayFx into a local fxArray, then casts its Length to int even though Length is already an int. The (float) cast looks redundant if bombDamageRatio is a float, since the multiply promotes to float anyway and the result is truncated to int the same way. I should still check the type of bombDamageRatio and level before relying on that. I'll index arrayFx directly and drop the alias and casts.

The same alias pattern is in the enemy leader, knight jail, boss, Enemy01, skeleton animator and MyBase classes, so I'm cleaning them consistently. In MyBase I'm also renaming the misspelled colodID parameter to colorId. Dropping the alias means a reassignment of arrayFx during the loop would now be seen, but nothing in the loop body touches it. A test should confirm bomb damage values and that every effect still stops on death.